After time simulations, showing several scenarios with Multi-Scenario, Selected Scenarios does not give each scenario's own results at the time step chosen on the output window's slider. The other scenario's pipe and junction summary rows should come from that scenario's own transient run. A scenario whose run has a different number of steps, frequency, start or time step should be left out, and the general output should say why. Without this, side-by-side transient comparisons show the wrong numbers, and a mismatched run passes without notice. A test should cover this case.

Today `OpenMSOutputFiles` only checks whether another scenario has archived results. `UseMSOutputScenario` swaps in that scenario's pipes, junctions, system data and fluid model, but not its transient output file. When a time step is shown, the step readers open `TransOutFile` as they find it. That is the current scenario's file, so another scenario's rows at that step are probably the current run's values. There is also a second fault in `SummaryStepValue`. It passes the summary row index `i` to `GetObjIndexFromTag`. With Selected Scenarios each row is one scenario, not a place in the file, so the junction lookup can land on the wrong object. The junction's number alone is what identifies it in the file, so I will drop `i` from that function and from the valve, tank and pump callers.

For the file itself, the place to act is where each shown scenario is already marked with its error. With `OutputTimeStep >= 0`, for each other scenario I will close `TransOutFile` and open it for that scenario's index. If the file does not open, the scenario gets `multiscenerrorNoOutputFile`. If it opens, it is marked with `CheckMultiScenFile` against the current `TransientControl`'s total steps, frequency, start and time step. This reuses the existing error enum and reporting rather than inventing a new skip path. In `UseMSOutputScenario`, when the live state is put back, I close the file if its `ScenarioIndexForFile` is not the current scenario's, so the next reader opens the right one. I still need to confirm that the step readers pick up the other scenario's file while its state is swapped in, and that the "not shown" text for a step mismatch matches the message the test expects.

Edge cases come first. When no time step is shown, the step-state path must stay as it is, and the `OutputTimeStep >= 0` guard keeps it that way. A scenario with archived steady results but no transient file must come out as no output, not as a crash. A scenario whose step count differs must drop out of both the pipe grid and the summaries, and it must be named in the general output.

The test builds the falling-pressure model inside `WorkspaceScenarioTests.ModelWithAChild`, which already calls `BuildTwoPressureModel`. For that reason `BuildFallingPressureModel` gets an optional flag to skip the rebuild, and `ModelWithAChild` and `ShowSelectedScenarios` become `Friend` so this class can use them. The base adds a compressor J3 with a fixed 2 psid rise and pipes 2 and 3, and it runs as a time simulation in 0.5 s steps to 1 s. The child Back sets J2 to 15.7 psia and runs the same way. A small helper answers the Transient Control dialog with the stop time and step and then runs. It takes the menu to call, because the base first switches to a time simulation and Back then only reopens the control.

With both scenarios selected and the slider at index 1 (0.5 s), the pipe grid's four rows should alternate Base Scenario and Back. Each row's mass flow should sit within 1% of the laminar isothermal hand values. The pump summary rows should read "3 Base Scenario" and "3 Back", with flows matching pipe 2's, which tests the junction lookup by number. Pipe 1's rows would pass even on a wrong file if the scenarios were identical, so I chose different J2 pressures to make Base and Back differ.

Finally, Back is rerun in 0.25 s steps. Its rows should then be the only ones, three pipes each tagged Back, and the general output should contain the message that Base Scenario is not shown because its number of time steps differs. No dialogs should be raised at any point.